Cancelling an asset bundle load and then requesting the same bundle again does not yield a fresh load. The second request seems to join the cancelled work and never succeeds. A new request after a cancel should start over and deliver the bundle, with the bundle ending up memory-cached.

When a load request comes in, FindFromSchedule looks for an existing schedule item to join. It searches the active, then prepared, then queued items and returns the first one whose AssetBundleName matches. It does not check whether that item has been cancelled. So after Cancel("title"), an immediate Load("title") finds the cancelled item and attaches its continuation there. It probably gets carried down the cancellation path and never sees OnSucceeded. The fix is to skip items whose ICancellation.IsCancellationRequested is set, so a new item gets scheduled. I prefer this to clearing cancelled items out of the schedule at cancel time, because the cancelled item may still be active and needs to finish its own cancellation flow.

The test does the sequence with no waiting between calls: load, cancel, load again. It runs the host until two things are true: the first continuation's OnCancelled has fired, and the second continuation has received a bundle. Then it asserts that "title" is memory-cached. That pins down both outcomes: the cancelled request still reports cancellation, and the later request still loads and caches the bundle.